A month's days can only be built through the deserialization path; the code has no ordinary way to make the Day for a given day number of a Month and attach it to its calendar info. Month and calendar code need one, so a Day can be built directly with its date and enabled state set.

Day today has a de-serialization constructor, and apparently no internal constructor that takes an owning UltraCalendarInfo, an owning Month and a day number. Whatever fills a month with its days needs one. I'll add an internal constructor that stores owningCalendarInfo and owningMonth, builds the date from owningMonth.Year.YearNumber, owningMonth.MonthNumber and the day number, and sets enabled to enabledDefault. Deriving the date from the month, rather than passing a DateTime in, keeps a Day from ever disagreeing with the month it belongs to.

The DateTime constructor throws if the day number is outside the month, and a 29 February in a non-leap year is the usual trap. So callers must loop from 1 to the month's true day count, and I still need to check that they do. Other fields, such as appearances, keep their field defaults. A test should build each day of a February in a leap year and in a non-leap year, and check the Date, the owning month and that Enabled matches the default.